In several query forms, typing a village, occupation or birth-control method that is not in the drop-down list and pressing Find crashes the search. It should instead ignore that box, exactly as if it were empty, and filter on the remaining criteria. Separately, after a record is deleted in the record-modification grid, edits to other rows must still be saved to the database. Both need regression tests so these everyday user actions keep working and the grid cannot silently stop saving changes.

The find handlers in the occupation, birth-control, and both date-range query forms read each combo box the same way. If the box's text is non-empty, they take SelectedValue, call ToString on it and pass the result to Convert.ToInt16. When a user types a name that matches no list item, the text is non-empty but nothing is selected, so SelectedValue is probably null and the ToString call throws. The later checks such as id>0 or csqh>0 already treat zero as "no filter". Dropping the ToString and passing SelectedValue straight to Convert.ToInt16 is enough, because that conversion turns null into 0 and the box then falls out of the where clause on its own.

I could instead clear or validate the text before searching, or show a message, but the forms already have a meaning for zero. Reusing it keeps the fix to one expression per box in every handler and matches the wanted behaviour: a typed unknown name behaves like an empty box. Both find handlers in each form need the same edit, since each form has two copies of this logic.

The tests have to reproduce what a user does, not what Pick does. Setting SelectedValue to a value in the list selects an item, so I need a second helper that sets SelectedIndex to -1 and then writes the text. That leaves the box holding text with no selection, which is the exact state that crashes today. I'll name it Type and put it next to Pick.

Each form needs a case where only the typed box should be ignored and the remaining filters still decide the result. For the occupation form, I pick the village, type an unknown father occupation and pick mother occupation 4, expecting only 查询乙. For the birth-control form, I pick the village and type an unknown method, expecting both 查询乙 and 查询甲, because without that filter the village alone matches both. For the two date forms, I type an unknown village and narrow the range to a single day, 2011-2-3 and 2015-5-5, so that exactly one record comes back. For the birth-control form and formBZDatetime, I call QueryRecords again before the second search, which probably resets the query data so the second AssertFound starts clean. That still needs a look.

The modify-grid test currently finds the row for the deleted record once and keeps that index. After a delete the rows shift, so I turn the lookup into a function of the record's 序号 and add a second record. After deleting the first, I edit the second record's father name and check the database holds the new value. That pins down that the grid keeps working after tsDelete_Click and that later edits are not lost. The form-side cause of that still needs a look in the modify form itself.

The edge cases worth keeping in mind are a typed village combined with other real selections, and a typed name in the only filtered box. The birth-control case covers a typed box next to a real village selection. The date cases cover a typed village where only the date range filters. Every assertion checks the exact set of names returned, so an ignored filter that accidentally widens or empties the result would fail.